When a sheet file is stored or looked up, its content kind should follow from its document type: paper space, model space, or tiled raster. Today callers have no single place that answers this, so the mapping risks being repeated inconsistently across the code.

SheetsHelper today deals with the sheets of the loaded project, for example through GetSheets. It has no way to turn a VectorDocumentProcessor.DocumentType into the DocumentContentSubType that a sheet file is saved under. The sheet-loading work going on around it needs this mapping. That work includes tiled images opened from a legacy tile folder, and those are probably raster sheets. I'll add a small static switch in SheetsHelper. PaperSpace maps to PaperSpace, Modelspace maps to Modelspace, and Raster maps to sheet_tiles. Any other value falls back to _default.

I'm choosing an explicit switch over casting or matching enum names. The raster case doesn't match by name (Raster becomes sheet_tiles), and the underlying numeric values of the two enums probably differ. Putting this as a helper next to GetSheets keeps sheet-related knowledge in one place. Callers that currently pick the sub-type by hand still need a look so they can use the helper instead.

A test should check each of the three mappings. It should also check that an unlisted document type gives _default rather than throwing.